Instantiating UI prefabs in FbFriendsUI, and in other UI scripts across the project, goes through an extra cast to GameObject. That cast adds noise and hides the real type. The wanted outcome is the same copies, made the same way everywhere, with the types checked when the code compiles.

Right now CreateLoadMoreButton, CreateNoMoreFriendText and AddNewFriend each clone a prefab with Instantiate and then apply "as GameObject" to the result. If m_LoadMoreButton, m_NoMoreFriendText and friendListButton are typed as GameObject, which seems likely, Unity's generic Instantiate already returns a GameObject and the cast does nothing. Worse, "as" quietly turns a type mismatch into null, so a mistake would show up later as a NullReferenceException in SetParent or GetComponent, not as a compile error. Dropping the cast keeps runtime behaviour the same and moves any mismatch to compile time.

I still need to confirm that those three fields are declared as GameObject and not as Object. If one is an Object, the call resolves to the non-generic overload and assigning its result to a GameObject will not compile. LoadingManager, Pagination, HistoryUI and NewRedeemUI get the same cleanup, including the hard cast in NewRedeemUI, so the style stays consistent across the project. There is no new logic to test. A build, plus a check that friend buttons, the load-more button and the no-more-friends text still appear under contentPanel, covers it.